The FpML validation methods hold the rule identifier they report in locals with inconsistent names: sharedValidation here and in a sibling validator, validation in another. The name does not say that it holds a rule ID. The local should be named consistently and clearly across validators, so reading and extending rule checks is less error-prone.

This validator works out whether the business centres agree with the business day convention. It sets sharedValidation to "shared-9" and passes that to FpMLDocument.rules.ValidateResult along with b and reason. The variable only ever holds a rule id such as "shared-9". A sibling validator holds "shared-1" under the same name. The eqd-21 check calls the same thing validation. So the name hides the variable's purpose and differs from file to file. I'll rename it to ruleID everywhere, which matches what ValidateResult is being given. I'm leaving the string values and the control flow alone rather than folding the literal into the call, so the pattern stays uniform for future rules.

This is a pure rename: the same id, b and reason reach ValidateResult, and res and reason are still updated afterwards. No behaviour changes. Existing tests that check that shared-9, shared-1 and eqd-21 are logged with their pass/fail outcomes should keep passing as they are. Other validators that use the old names probably deserve a look too.